The COM event sink helpers in ESRI.ArcGIS.Editor wrap their null checks in doubled parentheses, e.g. `if ((x != null))`. That is noise that style checks and readers trip over. The null checks should read plainly, with behaviour unchanged: unset handlers still drop notifications silently.

In this sink helper, OnBeginMove, OnMove and OnFinishMove each test their delegate field with a redundant extra pair of parentheses before invoking it and returning. When the field is null, the call falls through and nothing is raised. That matches the comment about the COM caller never seeing an exception for an unset handler. The outer parentheses add nothing, so I drop them and leave the condition, the invocation and the early return untouched. I am not tempted toward `?.Invoke` or a local copy of the delegate, because that would change structure rather than just tidy it.

The same pattern runs through the sibling helpers and the event providers. The providers' remove paths use `!((a != null) && b.Equals(...))` and `((a != null) && ...)`, and I clean those the same way so precedence stays identical. Since `&&` binds as before, behaviour does not move. Existing tests should simply pass: a null delegate must not throw, and a set one must be called exactly once with the point.